The phone-landscape navigation and the settings grids have their sizes written as bare numbers in several places. Category rows are 44 high on phone landscape, shortcut buttons are 48, and the grid row gap is 8. The grid row gap appears once in the spacing and twice more in the height calculation for the grid's layout element. If someone changes the gap in one spot but not the others, the reserved height stops matching what the grid actually draws, and content clips or leaves empty space. These sizes should each be defined once and used everywhere they apply.

Today the navigation layout picks the category row height from `phoneLandscape ? 44f : horizontal ? 52f : 52f`. The shortcut button height is `phoneLandscape ? 48f : compact ? 56f : 48f`. The phone row gap and navigation top already go through named values, `PhoneNavigationGap` and `PhoneNavigationTop`, and the shortcut column count uses `PhoneShortcutColumns`. The category and shortcut heights are the odd ones out as literals. In the grid sizing, the column gap already uses `GridColumnGap`. The row gap is a literal 8 in `grid.spacing`, and the same 8 is repeated in `gridRows * (cellHeight + 8) - 8` for `preferredHeight` and `minHeight`.

The real risk is that coupling. The layout element's height is computed by hand from the same spacing the `GridLayoutGroup` uses. If the spacing changes and the height formula does not, or the reverse, the reserved height drifts away from the rendered height.

I'll add `GridRowGap` next to `GridColumnGap`. It feeds both the spacing vector and the height formula, so the two cannot disagree. I'll also add `PhoneCategoryHeight` and `PhoneShortcutHeight` for the phone-landscape branches, alongside the existing phone constants. Their values must stay 8, 44 and 48, so nothing visible changes.

I'm only replacing the phone-landscape literals. The non-phone 52/56/48 values stay as they are, because they aren't shared and this work is about the phone layout and the grid's coupled values. The comment above the grid formula describes it as "rows × (cell + 8) − 8" and gives a worked example. That stays true while the gap is 8, though it could name the constant instead. The comment above the shortcut block gives the general formula in terms of button and gap, followed by a worked example.

Edge cases: an empty grid still gives 0 thanks to `Mathf.Max(0, …)`. The assists path may change `columns` and `cellHeight` through `FitAssistsGrid` before spacing is set, which is unaffected. I should check whether `FitAssistsGrid` or any other height estimate in the file assumes a row gap of 8. If one does, it should use the new constant too.

A test should pin down that for a given row count and cell height, the layout element's preferred height equals rows × (cell + gap) − gap using the grid's actual `spacing.y`. For example, 5 children in 2 columns with 44-high cells should still give 148. It should also check that phone-landscape category rows and shortcut buttons keep their current 44 and 48 heights.